The two methods in RemotableObjects that build the database connection string from Sys.XML carry needless clutter. Each declares an XmlNode set to null and assigns it on the very next line. Each also copies the finished string into a second local, strConnString, and only then checks it and returns it. This makes the routines harder to read and maintain. They should read more simply, with no change at all to the connection string they return, to the empty-string exception, or to the error handling.

Both methods load Sys.XML from the application startup path and take the child nodes of //licenseInfo/main. They read items 3, 2, 1 and 0 in that order and build a string with Password, Persist Security Info, User ID, Initial Catalog and Data Source. Each then declares strConnString as "" and assigns connString to it. It throws "Database connection string is not defined" if that copy is empty and otherwise returns the copy. The second method does the copy, check and return inside a try block whose catch I am leaving as it is. In both, objNode starts as null and is reassigned right away from Item(3).

The copy does nothing. strConnString always equals connString at the point of the check, so I can test and return connString directly. I can also initialise objNode straight from objNodelist.Item(3). I am keeping the sequential reassignments of objNode rather than folding everything into one expression, so the reading order and the output stay exactly the same. I am also leaving the duplicated XML-reading logic of the two methods alone. Merging it would be a larger refactor, and the try/catch differs between the two methods.

This changes no behaviour. The empty check still compares the same value. In the second method, the throw still happens inside the try, so whatever the catch does with it is unchanged. Missing nodes still raise a NullReferenceException when InnerText is read, as before. A test with a sample Sys.XML should check that both methods return the same exact string before and after the change.